When testing a connection, the tool builds its connection string with the database name written as "MySQL". The MySQL system database is named "mysql" in lowercase, and on servers with case-sensitive names this test connection can fail. The test connection should target the system database by its exact lowercase name.

When isTest is true, the connection-info builder calls FormatConnectString("MySQL"), so the test connection points at the system database. The comment at the Invoke call explains the reason: the configured database may not exist yet, or may be dropped, so the code falls back to the always-present system schema. The system schema is "mysql" in lowercase. On servers where database names map to directories on a case-sensitive filesystem (lower_case_table_names=0, typical on Linux), "MySQL" probably does not resolve, and the test or setup connection fails before any database work starts.

The smallest fix is to pass the lowercase literal and keep the calling logic and the non-test branch, which reads DatabaseName from ParamsConfig, as they are. I'll also update the comment above GetConnectInfo(true) so it names the system database "mysql" and no longer suggests the mixed-case form. A test should pin down that the connection string built in test mode carries exactly "mysql".